When a saved project is opened, the province and district boxes on the project form often come back empty or wrong, even though the file holds their IDs. They should show the saved province and district so users need not pick them again.

Today the loader assigns the saved IDs straight to SelectedValue on cmbilID and cmbilceID. The saved values are Integers, but the value column in each bound DataTable probably holds a different integer type. SelectedValue matching probably compares boxed objects strictly, so an Int16 or Byte never equals an Int32 and nothing gets selected. Converting the stored IDs to match each table would tie the loader to the database's column types. I prefer a helper on the Proje form that walks the DataSource rows and compares the ValueMember column to the ID with VB's loose equality, then sets SelectedIndex. That works whatever integer type the table uses.

The helper must exit quietly when the combo has no DataSource yet. The province has to be selected first, because its SelectedIndexChanged handler fills the district list. That order already holds in the loader. The district DisplayMember in that handler is "Ilce", but the column is probably named "IlceAdi", so that needs a look too. A test should open a saved project and check that both the province and the dependent district are restored.